Creating a NasOmsiFramework and calling GetModule with no parameters throws "Wrong parameters.", so callers must always spell out the client port and both endpoints by hand. When none of them is given, the framework should take the module endpoint, the extended endpoint and the client port from the NSL service file beside the assembly. Explicitly given parameters should keep working as they do now.

Today NasLoader only has the LoadNas overload that takes the client port and the module and extended endpoints, stores them, and traces them. In the v20 framework, any combination other than a full explicit set ends up in the branch that throws ArgumentException("Wrong parameters."). That includes the all-empty case: port 0 and both endpoints string.Empty. There is no way to fall back on the service file, even though the Loader type can already read the NSL namespaces and report the listening port and both endpoints. I'll add a parameterless LoadNas on NasLoader. It builds a Loader at the assembly location with the module 2.0, extended, data package manager and download manager namespaces, and calls LoadNsl. It then passes the values it reads to the existing overload, so the stored fields and the trace stay on one path. The loader is unloaded in a finally block. The port comes back through Convert.ToUInt16, which probably throws on an out-of-range value and so surfaces a bad file rather than hiding it.

In the framework I'll add an explicit branch for the all-default case only. Partial inputs such as a port plus one null endpoint still throw. The existing no-argument assertion in the rejection test has to go. A new test should check that a parameterless framework yields a non-null module and a non-null extended interface.